The item-creation requests build their query strings badly. If a player types an item title or description containing '&' or '#', the server gets a truncated or split value, both when checking the title and when saving the item. The rune price request also breaks on machines set to a locale with a comma decimal separator, because the server receives something like "12,5" instead of "12.5". Titles and descriptions should reach the server exactly as typed, and the price should always be sent with a dot, whatever the player's regional settings.

Right now CheckItemTitle joins title and description straight into the create_item.php URL, and the save request does the same for its optional title and desc parameters. A '&' inside the text starts a new parameter, and a '#' cuts off everything after it, so the server sees a shorter title, or a stray parameter that was never meant to exist. GetPriceWithRunes joins the float price into the string directly. That formats it with the current culture, which is where "12,5" comes from.

For the text values I want Uri.EscapeDataString on each value as it goes into the URL. It encodes '&', '#', spaces and non-ASCII characters, and the server side probably decodes standard percent-encoding for query parameters on its own. I escape each value on its own instead of the whole URL, because escaping the whole thing would also encode the separating '&' and '='. For the price, float.ToString(CultureInfo.InvariantCulture) gives a dot separator no matter what the thread culture is, and that needs a using for System.Globalization. I also rewrite the comments in those two methods so they describe the new behaviour.

There is one edge case. Uri.EscapeDataString throws on null, where plain concatenation just left the value empty. In the save request the IsNullOrEmpty guards already keep null out, but CheckItemTitle has no guard, so I should check whether callers can pass null there. Very large or very small floats may still come out in exponent notation under the invariant culture, and whether the server accepts that needs a look. newStats and newIcon in the save URL are still joined unescaped. I am leaving them out of this task, but they probably deserve their own look.

A test should use a fake fetch provider that records the requested URL. With a title like "A&B#C" it should check that the title parameter arrives as one encoded value in both the check and save requests. It should also run GetPriceWithRunes under a comma-decimal culture such as de-DE and check that 12.5 goes out as "12.5".